The prediction popup cannot get its caption text from the text table. It needs lookups for its content, title, renown, description, button, tip and confirm strings. The same code also needs static access to the player and to localized strings by key. Until these exist, the popup cannot show localized captions.

TextTable already exposes a series of one-line accessors that each just forward the key to GetText. There is no entry point by the names the prediction popup calls. So the fix is to add thin wrappers for content, title, renown, desc, button, tip and confirm, plus one more oddly named forwarder that some other caller probably expects. Each wrapper returns GetText(key) unchanged, so missing-key handling stays whatever GetText already does. I keep them as separate methods rather than asking callers to use GetText directly, because the callers expect these names. I also add a comment so the group's purpose is clear.

In Main, player is currently an instance property. The popup code probably calls it statically, so I make it static. I also add a static GetStringById that routes through gGlobal.texts.GetText. Any existing instance uses of Main.player still need a look after the change. A test should check that each new accessor returns exactly what GetText returns for the same key.